We are moving to the newer NCalc release, and the expression helper used by advanced export no longer compiles against it. The evaluation option, the parameter event arguments, the parsed tree property and the visitor base class it relies on have all changed. The data source enum member for supplements has also been renamed in the shared contract. I want the helper building again with unchanged behaviour: case-insensitive function names, failure marking for unknown identifiers, and extraction of every distinct identifier, including ones nested in functions and ternaries, so that export column expressions keep working.

Today `ExpressionHelper` builds an NCalc `Expression` with `EvaluateOptions.IgnoreCase`. It hooks `EvaluateParameter` through a delegate taking `ParameterArgs`, and it calls `HasErrors()` so the parsed tree is ready. `ParseParameters` then walks `CompiledExpression.ParsedExpression` with `ExpressionParameterExtractionVisitor`, which derives from `NCalc.Domain.LogicalExpressionVisitor` and overrides void `Visit` methods. The new package has none of these shapes. Options are now `ExpressionOptions`, the event args type is `ParameterEventArgs` under `NCalc.Handlers`, and the tree is exposed as `LogicalExpression`. Visitors implement the generic `ILogicalExpressionVisitor<T>` from `NCalc.Visitors` instead of overriding a base class.

The option mapping needs the most thought. The closest equivalent to the old `IgnoreCase` is `ExpressionOptions.IgnoreCaseAtBuiltInFunctions`, which keeps names like `If` or `Round` matching regardless of case. I still need to check whether the old flag also relaxed parameter-name matching. Parameters are supplied by name after extraction, so a difference there would show up as spurious `EvaluateParameter` calls and so as `HasError`. The comments around `HasErrors` should name `LogicalExpression` rather than the old property, so they stay accurate.

For the visitor I could keep a thin abstract base of my own that mimics the old void API. Implementing `ILogicalExpressionVisitor<object>` directly is simpler and matches what the library expects, so I will do that. Every `Visit` returns an object, and I will return null from the leaves, `Identifier` and `ValueExpression`. Composite nodes other than the list return the result of their last child's `Accept`, which is harmless because the result is ignored. Order does not matter because names go into the `Parameters` HashSet, so a ternary can visit left, right, then middle. The old catch-all `Visit(LogicalExpression)`, which called `Accept` on itself, has no counterpart in the interface and goes away.

Function arguments changed too. The old `Function.Expressions` array becomes `Function.Parameters`, a `LogicalExpressionList` node that is visited through its own `Visit(LogicalExpressionList)`. So the function visit forwards to the list, and the list visit iterates its items. I keep the null guard so a function without arguments still contributes nothing. As before, the function name itself is never collected. I also need to make sure the domain node types (`Identifier`, `UnaryExpression`, `BinaryExpression`, `TernaryExpression`, `Function`, `ValueExpression`) resolve unqualified. If the interface demands further `Visit` overloads in this version, they must be added as no-ops or walkers.

Separately, the supplement rule in the parameter parsing assigns `AdvancedExportDataSourceType.Supplement`. The contract probably renamed that member to `DriverSupplement`, so I will switch to it. The surrounding logic stays as it is: the base type id is still parsed from the digits after the marker, and clearing `datasourceFieldName` still makes `DataSourceFieldName` fall back to the full name.

Tests should cover extraction and the error paths. For extraction: identifiers inside nested function calls, inside all three ternary branches and under unary operators; a repeated identifier yielding one parameter; a zero-argument function adding nothing. For the error paths: an unparsable expression sets `HasError` and leaves `Parameters` null; evaluating with an unknown identifier sets `HasError`; built-in function names still match case-insensitively. One more test should check that a supplement-style parameter is classified as `DriverSupplement` with the expected numeric id.